Test fixtures connect to the simulated device (127.0.0.1:37777, admin/admin123), but they never disconnect. Those connections outlive the test that opened them, so later tests run against a device that still holds stale sessions. Each fixture should release every device it connected when it is disposed, so tests stay independent.

Right now MelnonexAdapterFixture's Connect builds a fresh device from NewDevice and hands it to Adapter.ConnectDevice. It returns the connected result and keeps no record of it. The fixture isn't IDisposable, so nothing ever calls DisconnectDevice. Every test that uses it leaves its sessions open on the simulator. The other fixtures have the same gap: their Dispose tears down the Autofac container and never disconnects first.

The fix is for the fixture to implement IDisposable and keep a list of the devices it connects, then call Adapter.DisconnectDevice on each one in Dispose. That matches what the container-based fixtures do through IDeviceService or the keyed adapter. I record the device before the ConnectDevice call, so an attempt that throws is still disconnected on the way out. That disconnect gets the pre-connect object rather than ConnectDevice's result, so the adapter probably needs to tolerate disconnecting such a device; I still need to check that. Elsewhere, DatabaseContext registrations become ExternallyOwned, probably so disposing the container doesn't tear down contexts still in use during disconnect. A test should check that after a fixture is disposed, the simulator reports no remaining sessions.